When the structural parser converts properties and methods, two things go wrong. A property that has a setter reports the setter's visibility and flags instead of its own. Destructors are not classified as destructors. Property modifiers and method kinds should match what the source declares.

In the method conversion, the constructor check reads element.IsConstructor, but the destructor check reads m.IsDestructor. m is the node being built, so at that point it probably has not been populated from the element yet. Destructors therefore fall through to the element.Type check and get Method or Other instead of Destructor. Reading element.IsDestructor fixes this and matches the constructor branch. In the property conversion, SetAccessModifiers(p, element.SetMethod) overwrites the property's modifiers with the setter's. A property declared public with a private setter therefore comes out private. I drop that call so the setter's modifiers go only onto the Set node, which already receives them through its own SetAccessModifiers call.

Tests should cover a public property with a private setter: the property stays public and its Set accessor is private. A property with no setter should be unaffected. A class destructor should get MethodTypeEnum.Destructor, and constructors should still be classified as Constructor. I still need to check whether any caller relied on the old property visibility.